The document loader decides which old-format conversions to run by comparing the file's Version against bare literals 2 and 3. The same literals appear in the V3 structure default and the save version. Give these file-format versions one shared, named source so the thresholds cannot drift apart.

When loading, the code first deserializes the document directly via XmlToNet_5_2 in IgnoreFormat mode. If there is no Version subnode, or Document.Version is below 2, it runs the V1-to-V2 conversion. Then, if the version is below 3, it applies Convert_V3.Fix. These numbers mean file-format generations, but they appear only as magic numbers. The V3 structure's default Version and the static save version also hard-code 3. Bumping the format later would mean finding every 3 by hand, and one missed spot would quietly skip or repeat a migration.

I'm replacing the literals with named constants on Structure.Firm: NativeFileVersion002, NativeFileVersion003, and a CurrentNativeFileVersion that the save path uses. I use the same names in the V3 default. While I'm at it, the chapter counter checks of References == 0 become ChapterItemCounterReferences.MainMenu. The comparisons keep their strict less-than form, so a file at exactly version 2 still gets Fix. A missing Version node still forces the V1 path. The constants must keep their current values. A test should load V1, V2 and V3 files and confirm the same conversions run as before.